Sound-effect calls in the character window (and calls of the same shape elsewhere) cast enum values to int before passing them in. For example, SE.pi11 is passed as (int)SE.pi11. This clutters the code, hides which enum the API expects, and lets any int slip through. Call sites should pass the enum values directly, with the same sounds, volume and channel as today.

Today CharaWnd calls AsSoundManager.getInstance().playSe with an explicit int cast on SE.pi06 or SE.pi11, always at 1.0f and 2. There are four such calls: the SE-enabled path that plays pi06, the mouse click hit handler, the close-button branch guarded by _bEnableSe, and the end of the message start path. The casts exist only because playSe has probably been taking an int. I am changing call sites to pass the SE value itself, which probably means playSe gets an SE-typed parameter or an overload. I still need to check that signature, and I need to keep any other int callers compiling.

The same cleanup applies elsewhere. In BattleBase, TargetCursor calls drop the cast on USER_APP_ID.BASE. The stageX and stageY float casts and the ItemManager downcast also go. I won't add a wrapper that casts internally, because that keeps the loose typing. Behaviour must not change: the same sound ids, volume and channel. A test should confirm that playing SE.pi11 through the enum reaches the same underlying id as before. It should also confirm that the _bEnableSe guard still suppresses the sound.